Some local variable names in the NF-e/NFS-e download service mislead readers. In the event-handling path, the CNPJ that owns a downloaded event is stored in a variable with a numbered, meaningless name. In the NFS-e path, values typed as decimal are named as if they were doubles. Anyone reviewing the money-handling or event-filing code has to stop and check the real types and roles. Please give these variables names that match what they hold and their actual types. Runtime behaviour, folder layout, file names and saved database values must not change.

Three places in this service use names that do not match what they hold. In the distribution loop that handles events, the key is cut with Substring(6, 14) to get cnpjClienteDoEvt. When that value is in cnpjsClientes, it is copied into cnpjDono2. That variable then drives DatabaseService.Initialize, the tipoEvento comparison, the Downloads_NFe/…/Eventos folder path and the owner argument of SalvarNfeEvento. The "2" suffix says nothing about its role. It reads as if it were a leftover second copy of some other owner variable, when it is in fact the resolved owner of this event.

In the NFS-e download path, the amount is parsed with decimal.TryParse into a variable named valorDouble, and that variable goes to SalvarNota. In the XML extraction routine, the parsed amount is dblV, declared inline as an out decimal and then formatted with "C2". Both names suggest a double, and that matters in code dealing with money. A reader could easily suspect a precision issue that does not exist, or copy the wrong type into nearby code.

The fix is a pure rename with no change in semantics. cnpjDono2 becomes cnpjDonoEvento, and both decimal variables become valorDecimal. I thought about going further: folding the owner variable into cnpjClienteDoEvt, or reworking the tipoEvento ternary, which the existing comment says always yields "Saída" on this path. Either would change structure or behaviour, and neither belongs in a naming cleanup. Keeping this change to renames keeps it trivially reviewable. It also means any behavioural question about how events are classified can be taken up separately, on its own merits. The explanatory comments stay as they are, because they describe the logic, not the names.

Scope needs some care. In the extraction routine, valorDecimal is declared through "out decimal valorDecimal" in the first TryParse. It is then reused as a plain "out valorDecimal" in the invariant-culture fallback inside the same condition, and read in the ToString("C2") assignment. All three uses must be renamed together or the code will not compile. The name valorDecimal also appears in the NFS-e download block. The two live in different methods, so there is no clash, though it is worth confirming that neither enclosing scope already has a variable of that name. Likewise, cnpjDonoEvento must not shadow anything in the enclosing loop.

Everything the variables feed must be updated in the same pass: the Initialize call, the Equals comparison, the Path.Combine segment, and the SalvarNfeEvento and SalvarNota arguments. These are all positional, so the called methods do not care about the names. The database schema, file naming (key plus "_" plus NSU) and directory layout are untouched.

No new behaviour needs testing. A successful build is the main check. If tests around event saving or NFS-e value parsing exist, they should still pass unchanged. Such tests would cover an event XML landing in the Eventos folder under the client's CNPJ plus suffix, an amount such as "R$ 1.234,56" being stored as the same decimal, and an unparseable amount falling back to the raw text in the extraction step and to zero in the save step.